The daily gift's dress draw can currently hand out items that are only sold in the store, and a dress won from the gift is not marked as new anywhere. The dress-up item grid and the map's scene chooser should show their "New" marks for a won dress, but their tests only pass because they write that state in by hand. I want the gift to never offer store-only dresses, and a won dress to light up both the item and its theme's scene. I also want the other tests to reach that state through the real daily gift.

Today the daily bonus test resets the DailyBonusData singleton through reflection inside its one test body. It then opens the popup with ShowPopup, seeds Random and clicks btnDailyGift inline. PopupPrefab is private. The styling tests fake the result instead: one adds "urban_top_002" to NewRewardDressItems directly, and the chooser test adds DressupUrban to NewRewardDressScenes. So nothing proves that winning a dress really produces those marks. Nothing proves either that the pool leaves out items like divine_top_003, which are sold only in the store.

On the game side, the popup will record the won item and its theme's scene through the state unit. GetUnOwnedItemHolders will skip items whose lock type is IAP. The tests are then reworked to walk the real path rather than keep seeding state by hand. Seeding would go on passing even if the popup stopped marking anything, which is the gap I want closed.

In this test file, the singleton reset moves into PopupPrefab, because every caller needs a fresh DailyBonusData built against its own world. I make PopupPrefab internal so the other test classes can pass it as the `before` hook of MapScene.Enter. I also pull the open-seed-click steps into an internal OpenGift(seed) helper. It finds the popup through the main controller's popManager, since other tests will not have a local popups variable. The existing test calls OpenGift(0) and keeps its own checks. It adds an assertion that the dress pool does not contain "divine_top_003", which pins the exclusion of store-only items.

The other tests use seed 249, which should draw urban_top_002. The grid test's existing assertion on that item's New mark then checks the seed for me. Those tests should also assert that EngineLoop.ErrorLog is empty, so the new bookkeeping does not log errors. The chooser test needs to clear the one error the map logs for the picked activity. Its price assertions move from buttons[5] to buttons[3], because it now marks the "DivineDU" product as purchased.